In the SlamCms publishing custom action, two things break pages. On pages that have no ribbon, the code that adjusts the publish, save draft and submit buttons fails. Separately, the display-name sync rewrites the current user's name and redirects on every load it runs. That is a wasted reload at best and a redirect loop at worst. I want ribbon tweaks skipped when no ribbon is present, and the name saved and the page reloaded only when the name actually changes.

The ribbon section branches on list.EnableModeration. When moderation is off, it removes buttons by ids that differ for document libraries, calendars and other lists. When it is on, it swaps the standard Publish commit buttons for the custom ones that OnLoad adds. Both branches use `ribbon` without checking it. The ribbon can probably be null on some pages, such as dialogs or pages without the ribbon control, so both branches need a null guard. I add `ribbon != null` to each condition rather than returning early, because the rest of the method, including the user-name sync, must still run on ribbon-less pages.

In the name sync, when userGuid is non-empty the code elevates privileges and sets user.Name to userService.GetUserName(currentUserName). It then calls Update and always redirects to the current URL. If the lookup returns the same value, or an empty one, the code writes anyway and redirects. If this block runs again on the reloaded page, that can loop. I want a write only when the new name is non-empty and differs from currentUserName, compared case-insensitively. A flag set inside the elevated delegate decides whether to redirect. The redirect stays outside the delegate, so it does not happen inside the elevated SPSite/SPWeb usings. AllowUnsafeUpdates is still reset on both paths.

Tests should cover three cases. A null ribbon must not throw, whether moderation is on or off. An empty or identical name must cause no Update and no redirect. A genuinely different name must produce exactly one Update and one redirect.